If the game starts with no network, the leaderboard never gets set up. Coming back online and tapping the leaderboard button then fails instead of opening Google Play. The same gap hits score submission, and loading an interstitial too early can fail before the ads object exists. The leaderboard should work whenever the network is up, and ads should load whenever they are first requested.

Right now `InitLeaderBoard` runs once, through `Invoke` 0.25 seconds after startup. It only builds `LeaderboardAndroid` if `CheckNetwork()` passes. If the device is offline at that moment, `leaderboardPlayStore` stays null for the whole session. Later, `ShowLeaderBoard` and `SubmitScore` check `CheckNetwork()` but never null before calling into the null object. `InitAds` is likewise only invoked after 1 second, so a `LoadFullAds` call before then dereferences a null `googleAds`.

I want creation to happen lazily at first use while keeping the startup delays. I'll make `InitLeaderBoard` and `InitAds` idempotent by guarding on null. Then I'll call them in `SubmitScore`, `ShowLeaderBoard` and `LoadFullAds`. The delayed invokes stay harmless: they simply do nothing if first use already created the object. Building everything eagerly in `Awake` would lose the deliberate delay, and retrying on a timer until online adds needless polling.

In the leaderboard paths, the call sits inside the `CheckNetwork()` branch, so the leaderboard still only appears once online. I'll update the Awake comment to match. A test should pin down this sequence: network off, wait past the init delay, network on, click BtnLeaderBoard, and the leaderboard is shown.